Several test classes each carry their own private copy of the same helpers: finding a child control of a given type, making a temp file name, and placing a document in a project with cached data. Share one copy of each among these test classes so that a fix or change is made in one place.

In this dialog test class, a private static Find<T> walks parent.Controls recursively. It returns the first control that casts to T, or the first match found deeper inside that control, and null if none matches. The pivot and report test classes hold the same walker. They also carry identical Temp(extension) helpers, and InProject bodies that create a Project with a new Guid, put the data set in DataCache.MainCache, and attach a ProjectFile to it. Copies like these drift apart over time.

I'll move all three helpers into one internal static class in the tests namespace and pull it in with using static. The call sites, such as Find<ListBoxControl>(viewer), then stay unchanged. A base class would force the test classes into one hierarchy, and using static avoids that. The report tests keep their own InProject overload, because it sets TableName to "Sales" and supplies its Data() before handing off to the shared helper. Because that overload has the same name, its call to the shared helper needs the class prefix. The behavior is unchanged, so the existing tests passing as before is the check.